The menu camera zoom in MoveCameraCloser is hard to read. Its local variables are called num, num2, num3, num4 and vector, so you can't see which value is the per-step fraction, which is the speed multiplier, and which are the minimum and maximum distance limits. The comment about the allowed range even refers to "num3". I want these locals to have names that say what they mean, and the comment updated to match. The zoom must behave exactly as it does now. Clear names matter because people tune the HD and non-HD distance limits here.

Right now MoveCameraCloser takes the vector from the main camera to GuiMenuManager.Instance.CameraObject. It picks a lower bound of 20 for the HD version type and 30 otherwise, with an upper bound of 60. It moves the camera by that vector times delta times 1 times 0.02, but only when one of three cases holds: the current distance is inside the bounds, the camera is beyond the upper bound with a positive delta, or it is below the lower bound with a negative delta. The logic is fine. The problem is purely that the names are opaque, and the range comment quotes a variable name instead of saying what the bound is.

I'm renaming the locals to stepFraction, toCameraObject, speed, minDistance and maxDistance, and rewording the comment to say [minDistance, maxDistance]. I thought about also collapsing the four repeated Vector3.Distance calls into one local, or turning the bounds into class-level constants. Either would change the structure beyond a rename, and it would make this harder to review as behaviour-neutral. So I'm leaving the condition exactly as it is and only swapping the names.

The edge cases to keep intact are the inclusive comparisons at both bounds (<= maxDistance, >= minDistance), the strict comparisons outside them, and delta being exactly zero, which changes nothing in any case. The multiplication order and the values 0.02 and 1 stay the same, so the floating-point result should be identical. Every name is local to this method, so nothing else should need changing, though a quick search for any reflection or string-based references wouldn't hurt. A test could place the camera at fixed distances, for example 50 with delta 1, which should move 1 unit. It should also check 70 with positive and negative delta and 10 (below both lower bounds), and confirm the positions match before and after the rename, for both HD and non-HD profiles.